When a full sync is started and nothing needs sending, the store always fakes a successful save callback. This misbehaves if a request is already in flight, and when no backend exists the merge-complete notification never fires. Callers waiting on the merge can hang or get duplicate callbacks.

Right now, after resetting firstFullSyncComplete, the method calls saveAndSync(). If that returns false, it unconditionally calls queueSaveRequestCallback(true) so the server load and merge still happen. That shortcut ignores two cases. If syncInProgress is already true, a real request is outstanding and its own callback will drive the load and merge, so faking another success probably runs that path twice. And when backendHandler is null there is nothing to load from, so queuing a save callback makes no sense, yet whoever set mergeCompleteDelegate is left waiting.

I'll gate the shortcut on !syncInProgress. Inside it, I'll keep queueSaveRequestCallback(true) when a backend exists. Otherwise I'll invoke mergeCompleteDelegate(true) directly and clear it so it can't fire twice. I still need to check what queueSaveRequestCallback does with a null backend. Tests should cover three cases: with no backend, the delegate fires once with true. With a sync in flight, no extra callback is queued. With a backend and no pending data, the load-and-merge path still runs.